The RSS-to-recordset conversion method is hard to follow. Its local variables have meaningless numbered names (node1, nodeList1, node2, node3, node4), and the column-list accumulator is misspelled "fileds". Anyone reading or maintaining the method has to trace each variable back to work out whether it holds the channel element, a channel child, an item column or an item field. I want the names to say what each node represents and the typo fixed, so the method reads clearly. The generated XML output must stay exactly the same.

The method reads an RSS document and takes the first child of the rss element, which in RSS 2.0 is the channel. It stores that in node1 and bails out with strXml set to null if it is missing. It then walks node1's children twice. The first pass looks for a "title" element to set folderName, falling back to CyraFenConst.CyraFen when the title is empty. The second pass builds a Recordset element. Its column list is the pipe-joined names of the children of the last channel child. After that comes one Fields block per "item" child, each holding Field elements whose text has br variants stripped and is escaped with SecurityElement.Escape.

Nothing here is functionally broken. The trouble is that the names carry no meaning. node1 is the channel, nodeList1 is the channel's children, node2 is a channel child scanned for the title, node3 is a column taken from the last channel child, and node4 is a field inside an item. The string "fileds" is a typo for "fields". I'm renaming them nodeChannel, channelNodes, nodeChannelChild, nodeColumn and nodeField, and renaming fileds to fields. nodeItem and recordTemp already read fine, so I'm leaving them alone.

I'm considering going further while I'm in here, for example switching to StringBuilder or XmlWriter, or selecting the channel by name instead of by index. That would change behaviour or at least widen what has to be reviewed, and the point is readability with identical output. I'm keeping the control flow, the string concatenation and the use of ChildNodes[0] and ChildNodes[lastIndex] exactly as they are.

There is one small cleanup I will allow. The column loop currently appends node3.Name.ToString(). Name is already a string, so calling ToString on it is redundant, and dropping it produces the same text. The only way the two could differ is if Name were null. XmlNode.Name is not null in practice, and the old call would have thrown in that case anyway, so removing it changes nothing observable.

The renames are purely local. No other file references these identifiers, so nothing else needs to change. I do need to catch every use inside the method, because a single missed occurrence would fail to compile. The likely places to miss are channelNodes[lastIndex].ChildNodes.Count inside the column loop, and fields in the Recordset attribute concatenation. A leftover reference would most likely show up as a compile error rather than a silent bug, unless an outer variable happened to share the old name.

A test should pin down the output for a representative RSS 2.0 feed, comparing strXml before and after, apart from the time and id values, which come from NewTimeId and NewTagId and need to be normalised or stubbed. It should cover a channel with a title and several items so that both the folder name and the column list appear. It should also cover an empty title so the CyraFenConst.CyraFen fallback is exercised, and item text containing br tags and characters that need escaping. Finally, it should check that a document whose rss element has no first child still sets strXml to null.